A parsed/formatted text element can have its value change in three ways: editing ends, the value is set from code, or new text is parsed while the element is not active. In each case the DisplayText it shows can change, but no change notification is raised for DisplayText. Bindings to DisplayText go stale. They should be told whenever the shown text actually differs.

Today the element raises a Value notification when the value changes. It does this in three places: the Active handler when editing ends, the Value setter, and the text setter path that parses base.Text while not Active. DisplayText is derived from the value, and probably from base.Text as well, but nothing ever announces that it changed. Anything bound to DisplayText keeps showing the old string. I want to capture DisplayText before _value is replaced, read it again afterwards, and fire DisplayText only if the two strings differ. Comparing real before/after strings avoids spurious notifications. That matters because ValueEquator can report a change while the formatted text stays identical, or the other way round. I'd rather compare than reason about the formatter.

One subtlety: in all three spots the comparison runs before base.Text is reassigned to the formatted value. If DisplayText depends on base.Text, that later reassignment could change it again without a notification. That needs a look in the DisplayText getter. It may also be necessary to compare after the reformat. Tests should check three things. First, ending an edit that changes the shown text fires DisplayText. Second, setting Value from code fires it. Third, setting the value to something that formats identically does not fire it.